The shared extension helpers can't split a delimited string that escapes the delimiter with a marker character. For example, "a~/b/c" should split on '/' with '~' as escape into "a/b" and "c". There is also no one-call way to size a ListView's columns to their contents. New connector forms need both, and without them each form would repeat the code.

The static class in PriraTor.Connectors.Sdk.Common currently ends with a method that returns false after a loop. It offers nothing for escaped splitting, and nothing for ListView layout. I'll add a SplitStringWithEscaping extension that walks the text once. The escape char appends the following character literally, an unescaped delimiter closes the current part, and the last part is always added. That means empty text yields a single empty string, and consecutive delimiters yield empty parts. A trailing escape with nothing after it stays in the text, because the i + 1 < Length check fails. Null is treated as empty. A plain string.Split can't honour escapes, so a hand loop is the simplest fix. It also needs StringBuilder, so I should check that System.Text is imported in the file.

FillColumns sets each column's Width to -2, which WinForms reads as "autosize to header and contents". Tests should pin down the documented example, escaped escapes ("~~" gives "~"), a trailing escape, and empty or null input.